The cash lines report (CashLinesReport) builds its main listing and its three sub-reports (VAT breakdown, cash lines summary, payment-method totals) in tables that the class does not own. They have unclear names and are declared somewhere outside it. Other sales reports fill tables declared the same way, so it is hard to tell which report writes to which table, and rows could leak between reports or runs. Each report should keep its data to itself, under names that say what the data holds. The printed output and the sub-report names it binds to must stay the same.

Today GenerarDatos in CashLinesReport writes into four tables it does not declare. azhr gets one total row per document type through axgx. azho gets the VAT rows per rate through axgc. azhq is filled by Ta.FillMasivo with the Caja_Lineas rows, excluding concept 999. azhp gets the payment-method totals through axfs, and it is written from four separate loops. At the end, azhr is bound as the main listing, and azho, azhq and azhp are bound as "xIvas", "xResumenCaja" and "xResumenFP". The names carry no meaning, and since the tables are declared outside the class, they are probably shared state that other code can also touch.

That sharing is the real problem. If the same table object outlives one report, or another report fills it, rows pile up or mix, and nothing in this class resets them. Other reports (CashReportPrinter, CashRegisterListing, DailySummaryReport, CashRegisterReport, the listing data classes) read from and write to tables declared the same way. So an author cannot reason about one report in isolation.

My fix is to give the class four private fields, each created new with the instance: a DsInformes.GeneralDataTable for the per-type totals, a DsInformes.IvaDataTable for the VAT rows, a CapaDatos.DsCaja.Caja_LineasDataTable for the cash lines, and a DsInformes.FpDataTable for the payment methods. These are the types whose add methods (axgx, axgc, axfs) and whose FillMasivo target match the current calls, so I infer the old tables were of these types. That still needs a check so nothing changes type. I prefer instance fields to locals inside GenerarDatos, because the binding and the fill code all live in that method anyway, and fields keep the pattern consistent with the sibling reports that get the same treatment. I also prefer them to simply clearing the shared tables at the start, which would leave the ownership just as murky.

Each usage has to move. That covers both axgx calls (inside the type-change branch and in the final daily summary), both axgc calls, the FillMasivo call, all four axfs loops, including the one that passes 9 instead of 0, and the four binding calls at the end. The sub-report names "xIvas", "xResumenCaja" and "xResumenFP" must not change, because they have to match the report definition. Once every report stops using the old shared declarations, those declarations can probably be removed, but I want to search the project for remaining references first.

As for edge cases, a fresh instance now starts with empty tables. If the same instance runs GenerarDatos twice, rows would still accumulate, and I should check whether the framework ever does that. The local xCaja_Lineas table that the method already creates is unaffected. The counters xRegistro, xRegistroIva and xRegistroFp keep numbering rows exactly as before, since only the target tables change.

A test should generate the report over a known set of Caja_Lineas and document data and check several things. The main listing should have one row per document type. The VAT sub-report should hold only the rates with a non-zero base. The cash lines sub-report should exclude concept 999, and the payment-method sub-report should list each method with a positive amount. It should then build a second report instance, or run another report beforehand, and confirm that the row counts do not grow, which pins down that the data no longer leaks between runs.